On the Navigation map, the crew and ship screens are only partly usable. Nothing shows a tooltip: not the crew, the compartments, the harbours or the routes. Dragging a ship slot does not drop it where it is released. Panels that blink or highlight can fail because the objects they animate have nothing to animate them. The harbours have no tooltip art or texts, and the crew traits have no GUI support. Panels may also miss the level's start announcement. The navigation screens should behave as in the full game, so that tests can hover over and drag these elements without errors.

The crew screens are built under a fresh "CrewScreens" root, which is kept inactive while its children are assembled and activated at the end. That root sits at the top of the scene. So when the panels awake relative to the level's LevelBehaviour, which announces the level to them, is left to chance, and a panel that awakes late misses the announcement. I'll look up the "Navigation" object and, when it exists, parent the root under it with SetParent(…, false), so the panels awake before the announcement. If the lookup fails, the root stays where it is today and nothing else changes.

Dragging a ship slot goes through the DragSlot built by CrewShipSlot. Today it is built with the flag false, which I read as "no collider". The dragged slot's collider is the area it is dropped on, so without it a drop finds no target. I'll pass true. The slot is still deactivated right after it is built, so the collider only takes part while a drag is under way.

CrewWireFields makes an inactive holder for every GameObject field on a manager, such as blinks and highlights, and today gives each one only a SpriteRenderer. The managers probably drive these holders through an Animator, so a missing one fails at the first blink. Adding an Animator to each holder costs little and covers every field in one place, which is simpler than adding it field by field. The summary comment should then mention the animator.

Tooltips are the largest gap. I'll build a "Tooltips" node under the root with a TooltipObjectsManager, whose default text mesh is a TextNode, and a TooltipManager aimed at the GUI camera. It gets a 0.5 s delay, prefers ArrowUp, and has two layers. One is NavUILayer seen through guiCamera. The other covers the city, map-GUI and map layers seen through Camera.main, because harbours and routes live in the world and not on the GUI. The manager's callbacks and its panels need wiring, which I'll put in helpers for the callbacks and for building the panels. Every CityComponent in the scene gets a TooltipCityComponent unless it already has one, since CityComponent fills that tooltip.

CityComponent reads a CityGUISingleton, so that has to exist too. I'll fill its Sprite fields by reflection from "City/" plus the field name, the same way the jobs singleton is filled elsewhere, so a newly added field is picked up without a code change. I'll also set plain English texts for the upgrade states and the "not visited" case, one upgrade icon per ShipsDB.ShipUpgradeType, and building levels with 0 through 3 stars. A TraitGUISingleton joins the other singletons, because the crew panels probably look it up. All of this has to happen before root.SetActive(true), so that awake code finds everything in place. Anything that needs art under these paths will need the matching assets, and that still needs a look.

A test should hover over a harbour and a crew member on the Navigation map and check that a tooltip appears after the delay, without errors. It should drag a compartment slot and drop it on another slot. It should also open a panel that blinks, and check that the panels react to the level announcement when the level loads.